The stock list in ctlLagerbestand (dgBestand) should show its columns as the designer defines them, in the designer's order: ABFIR, ABSAI, ABPBR, Produktgruppe, Artikel, Bezeichnung, Name, Farbe, Größe, Cup, Seite, ARKATLINK, Sofort, Termin, Liefertermin, ABAKTDAT. Copying the grid to the clipboard should give the same header row in the same order. The typed table's unfilled columns ABTERMINNG and ABSFREIEMNG should not appear. Users read and paste this list elsewhere, so the screen and the clipboard must match the designed layout.

When ctlLagerbestand loads its data, the grid's visible columns and the header row that menKopieren_Click puts on the clipboard probably do not follow the column set and order in dgBestand's PropBag. The likely cause is that binding the typed table makes the grid use that table's columns in the table's own order. That order can differ from the designer's. It also brings along columns the query never fills, ABTERMINNG and ABSFREIEMNG, which then show up as empty columns.

I think the fix belongs where the grid is bound, or where the PropBag layout is applied after binding. That way the designer's column list sets visibility and DisplayIndex. The copy routine should then go through visible columns by DisplayIndex instead of through the underlying table's column order. Otherwise the screen and the clipboard could drift apart again. I would not just drop the two fields from the typed table, since other code may still use them; that needs a check.

The test goes the way a user does: it calls init, presses btnSaiMain and runs grpSAI_Button_Click. It then reads the visible columns' HeaderText sorted by DisplayIndex, focuses the grid, triggers menKopieren_Click, and splits the first clipboard line on tabs. Both lists must equal the designer list exactly, and the run must produce no messages. Comparing the full list covers missing columns, extra columns and wrong order at once.